Each test class runs the game with the same boilerplate. It creates a temporary saves directory, builds scene paths (each class in its own way), calls the runner and then deletes the directory. The copies have drifted apart. I want one shared way to run a scenario with a throwaway save folder, so tests stay consistent and short.

Today the E3 demo test creates a temp saves directory with Directory.CreateTempSubdirectory, passes "scenes/..." relative paths into StartTests.Run and deletes the directory afterwards. FlowTests, TraversalTests and PlayerTests each have a private Run with their own path logic. PlayerTests even resolves scenes through CallerFilePath, while the others use AppContext.BaseDirectory. FlowTests silently slips chapter0-player.txt in as the third argument. The duplication is the need. The divergent path resolution also means the same file name can point to different places depending on which test class asks.

I'll put a single helper on StartTests that owns the temp directory and the path resolution, taking bare file names. Here the call passes "e3demo-input.txt" and "e3demo.txt" without the scenes prefix, and the System.IO using goes away. The FlowTests callers must now name chapter0-player.txt explicitly. The helper probably has to check scenes first and then the base directory, since FlowTests did that for inputs like newgame.txt. It would also help if it deleted the saves folder even when a run throws. The existing trace assertions should pass unchanged.